Custom races (rooms joined through the user-select menu) do not behave like a proper hosted lobby. When the host re-enters its own room it loses the host role. The room is never opened with the settings chosen in the create menu. Newcomers do not receive the room's settings or an up-to-date player count. A player whom the host has sent away just gets dropped, with no explanation, and stays on the lobby screen. Custom rooms should also use their own UDP relay. Players need working custom lobbies with consistent settings and clear feedback when kicked.

Right now, when a room is set up, a fresh GameRoom is built. If it has the same ID as the previous room, only the Metadata is copied over; MasterClient is not. So a host who reconnects to its own room starts with no master. _OnJoinedRoom then assigns MasterClient to the local player only when it is null, so master status ends up depending on ordering, not on who actually owned the room. I'll also carry MasterClient across when the old master was MyPlayer.Me. With that in place, _OnJoinedRoom can tell that this player hosts a custom room (JoinRoomType == MultiplayerMenuType.USER_SELECT). In that case it sets IsOpen and applies the create-menu settings through CustomRaceHelper.Instance.SetRoomSettings() before InitRoom runs.

For custom rooms, the UDP relay should be the room server itself. GameConfig gains GetUdpServer, which returns the server URL's host and port. I'll pass that to MatchmakingHelper.Instance.setUdpServer when the room is created. It has to happen at that point so the relay is set before any traffic starts. Matchmade rooms keep whatever relay they already use.

Settings reach newcomers through the master. When a player connects and I am master of a custom room, I call UpdateRoomMetadata. The receiving side is a new packet type 1 in CheetahImplementation, which applies the room JSON only on non-masters. That guard keeps the master from overwriting its own state. UpdateRoomMetadata probably already exists and sends that packet. I still need to confirm it includes the player count, since the comment depends on that. I considered pushing settings on a timer, but a send on each join is simpler and covers the only moment a client is missing them.

For kicks, _OnDisconnected checks GameRoom.CurrentRoom.IsPlayerKicked(MyPlayer.Me). If it's true, it calls OnBackButton on the CustomRaceController and shows a "Cannot join room" / "You are banned from room." popup. This only happens when the menu state is CUSTOMRACE_LOBBY, which prevents UI calls mid-race or from other menus. It runs after ResetFlags and the OnDisconnected event, so listeners see the normal state first. There are edge cases to handle. CurrentRoom or MenuStateController.Instance can be null, and both are checked. FindObjectOfType could return null if the controller isn't loaded, which still needs a look. Tests should pin down that a rejoining host stays master and opens the room with its settings, and that a joining client receives room metadata while the master ignores it. They should also confirm that a kicked player in the lobby goes back and sees the popup, while a plain disconnect does not.